Field users can pick a machine on the Machine hours screen, but they have no way to record its odometer reading, and the Machine overview card shows no mileage. Saving a machine entry without a reading should be rejected with a clear error. Saving with a reading should send it to the server and then appear, read-only, on that machine's overview card. Fleet staff need current mileage per machine.

The Machine hours screen lets a user choose a machine from the SelectView_Machine row and save. Nothing there captures kilometres, and nothing goes to /Machines/Mileage. I plan to add an odometer field with the id SingleLineEditView_Odometer. It is required, so saving without it raises the "MachinesError8" toaster and stores nothing. A valid save posts MachineId and Kilometers to /Machines/Mileage and shows the "Updated" toaster. The overview card for that machine then gets a Mileage row showing the stored value, disabled because readings are entered on the hours screen, not the card. Besides the view, this needs a new error string, the request model and endpoint call, and probably wiring the last reading into the data that feeds the overview card. All of that still needs a look.

The test has to pin both paths. The first save with an empty field must leave the server with no mileage record. After typing 185120, exactly one record must exist with MachineId 41 and Kilometers 185120, which rules out a duplicate write from the first failed attempt. Finally, opening Machine overview and the Truck Scania R450 card must show the disabled Mileage field holding "185120". That proves the value comes back from storage and is not simply left over on the form.